Several UI test classes in the test project each keep their own private copy of the same reflection helper that reads a non-public field off a form or control. Some also copy the model-tree lookup, which finds the TreeView under the 3D control and a node by its text. The copies have drifted a little: some are static and some are instance methods. A fix to one copy does not reach the others. I want the simulation tests, and their siblings, to use one shared way of reaching into the window's controls. Their behaviour and assertions should stay exactly as they are.

Right now the simulation test class defines a private static Field<T> that takes an owner and a field name. It calls GetType().GetField with Instance, NonPublic and Public binding flags and casts the value. Everything in the class goes through it: the Ctrl property that fetches simulationCtrl from main.Form, the btnSimulationControl bar item clicked in setup and teardown, and the tab control, tab pages, gantt chart, toolbar, toolbar items and grid view reached in the two tests. It is the only reason this file imports System.Reflection.

Other test classes copy the same helper word for word, and one of them declares it as an instance method rather than static. The model-tree classes also each copy a Tree property, the single TreeView among the descendants of main.Form.vizcore, plus a Node lookup. The window harness already exposes MainWindow.Pump, which this file calls, so MainWindow is the obvious home. Putting the helpers there means each test class loses a copy instead of gaining a new base class.

There are two possible shapes. I could make a base test class with a protected Field, or I could add a static Field<T> on MainWindow next to Pump. A base class would clash with the fixture setup these classes already use and would hide where the helper lives. A static call written as MainWindow.Field reads clearly at each use and matches the existing MainWindow.Pump call. Descendants goes there as a static too. The tree lookups depend on the open form, so they belong on the instance as main.ModelTree and main.ModelNode(name), since the tests already hold main.

In this file the change is mechanical. Every Field call gets the MainWindow. prefix, the private helper goes away, and so does the using for System.Reflection. Ctrl stays a property but calls the shared helper. The other test classes need the same treatment, including the tree-based ones switching to main.ModelTree and main.ModelNode. One of those files still has System.Reflection in a part I haven't checked, and I need to look at whether anything else there uses it before dropping the import.

The shared Field<T> has to behave exactly like the copies. That means the same binding flags and the same unchecked cast. A misspelled name then still fails with a null dereference on GetValue, as it does today, and does not silently return default. I won't add checks now, because that would change failure behaviour in the middle of a refactor. Descendants has to accept both a control and a TreeNodeCollection, since both kinds of call exist: one over main.Form.vizcore's children and one over tree nodes. That probably means two overloads. The ModelTree property must keep the Single() semantics so that a second TreeView still shows up as an error.

No new test is needed. The existing tests are the check that the move preserved behaviour. The gantt test should still see the single "Hull" root. The list toolbar test should still measure 31 px and produce one "시뮬레이션001" row. The property and tree tests should still find PLATE-01 and DECK-01 by name. If all of these pass unchanged against the shared helpers, the consolidation is sound.